Seven chip settings dialogs, the loop dialog among them, each carry their own copy of the same OK and keyboard handling. The copies have already drifted: some mark Return as handled and some do not. I want one shared way of closing these dialogs, so every dialog accepts, checks and cancels the same way and a fix lands everywhere at once.

Dlg_SetLoop inherits straight from BaseForm. It overrides pic_OK_Click, which runs a private ValueCheck (0 to 255; a bad value resets to 0 and shows the range message), then sets DialogResult.OK, registers itself on MainFrame.mChip.GetDialog, calls FunctionDlgRenew and closes. It also overrides form_keydown, which sends Return to the OK handler and closes on Escape. The if/else, delay, on/off, IR, matrix and direction dialogs copy this, and the four without a range check do not set e.Handled on Return. I move the sequence into an intermediate ChipSettingsForm with a virtual ValueCheck that returns true by default. I do not put it in BaseForm, which probably has other subclasses that close differently.

The loop dialog then only needs to derive from the new class and turn its ValueCheck into a protected override, so its behavior stays as it is. The six sibling dialogs change the same way. The four without a range check now also mark Return as handled. Tests should confirm that 256 keeps the dialog open, that 255 on Return renews the chip and closes it with OK, and that Escape closes without renewing.